The table wrappers in this dictionary reach the dictionary root in different ways: this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. We want every wrapper to reach it the same plain way, so they all resolve the same root and keep building if its declaration changes.

Right now the getter here caches wrappedTable. On first access it looks up GL_Business_Form_HDR_WORK either from root.Dictionary.Tables, when formName is null, or through root.Dictionary.Forms[this.formName].Tables. The lookup logic is fine. The trouble is the qualifier on root. This file uses this.root, which only compiles while root is an instance member. Other wrappers use base.root or the full Dynamics path. That probably means root's declaration is, or is about to be, something those instance-style qualifiers cannot reach, such as a static member. I could add an instance forwarding property to keep this.root working, but that hides the inconsistency rather than removing it. A bare root reference works whether the member is inherited or static.

Nothing else in the getter changes. The null-formName branch, the form branch, and the caching stay as they are. Every generated wrapper needs the same treatment, including the ones using formName without this. Tests should pin three things: a null formName yields the global table, a form name yields that form's table, and repeated access returns the cached instance.